When every selected device fails the credential check during a firmware upgrade, the dialog shows an error, but then closes with a status saying the upgrade succeeded. That misleads the user. The final status should say that the password was wrong or the network is down.

In the firmware upgrade view model, the loop checks each device's credentials. When it ends, DeviceIpToUpgrade is either null or has a count of zero or less. In that case the code opens an error dialog with msgSelectDevicesSupportingFirmwareFile, then sets Status to msgFirmwareUpgradationSucceed. It also turns off ShowProcessing, disables the OK button and relabels the button to Close. So the status text contradicts the error the user has just seen. The comment above even records this as the current behaviour.

The fix is to set Status to the existing resource msgPasswordOrNetworkDown, which fits the reason this branch is reached. I'll also update the comment so it describes the new text. The rest of the branch stays as it is: the error dialog, the processing flag, the OK button and the Close label. I should check that msgPasswordOrNetworkDown exists in every localized resource file. A test should drive all devices to fail the check and assert that Status equals msgPasswordOrNetworkDown.